The triangle-sorting code in LvlObjSort uses leftover placeholder names: a count called triCount1 and the rebuilt mesh called mesh2. Neither name says what it holds, and the trailing digits suggest alternatives that don't exist. This makes the resort-and-merge logic harder to follow and maintain. The names should say what the values are. Behaviour must stay exactly the same: same submeshes, same materials, same mesh name.

In this method, triCount1 holds triangleArray.Length. The loop walks over that many triangles, logs each one's depth, order and subIndex, and groups them into merged triangle lists and materials whenever subIndex changes. mesh2 is the new Mesh that takes the vertices, uvs and normals. It gets one submesh per merged triangle list, has its bounds recalculated, is named "resorted", and is assigned to meshFilter.sharedMesh. The numeric suffixes carry no meaning, since there is no other count or mesh for them to differ from. I'll rename them to triangleCount and sortedMesh, which describe what they hold. This is the same kind of cleanup I'm doing elsewhere, such as replacing prefix2 and satzmeter with descriptive names.

This is purely a rename inside the method's local scope, so I only have to update every use. That covers the loop bound, the vertex, uv and normal assignments, subMeshCount, SetTriangles, RecalculateBounds, the name assignment and the sharedMesh assignment. I need to check that neither new name clashes with a field or another local in this class. No logic, bounds or ordering changes, and the "resorted" mesh name stays the same. No new test is needed beyond compiling. If a test exists, it should confirm that the resulting mesh keeps the same submesh count, materials order and name.